When an enemy ship is sunk, its parts are supposed to break away with an even chance each. In practice only some parts ever get a chance and others never come loose. Each part should get its fair roll, so that ship wrecks look right.

The death routine in EnemyDeath loops with foreach straight over mesh.transform and rolls Random.Range(1, 3) for each child. When the roll says detach, the child gets a Rigidbody and is probably unparented. That takes it out of the transform's child list while the loop is still walking it. The index-based enumeration then skips the next sibling, so some parts are never considered at all. PlayerDeath has the same loop, and there every child should come off, so the skipping shows up there as well.

The simplest fix is to snapshot the children first with Cast<Transform>().ToList() and iterate the copy, which needs a System.Linq using. Walking the index backwards would also work, but the snapshot keeps the loop body unchanged. A test should sink several enemies and find a detached Sail at the scene root. For the player, it should check that every original part ends up with no parent and with a Rigidbody.